The "not all" filter condition in the network panel tools gives wrong results. It matches only when none of the listed values match, so it behaves like a "none" rule. It should match unless every listed value matches, the exact opposite of the "all" rule.

When the condition starts with TypeEqualsNoAll, the code splits the remainder on commas and returns All over the negated per-value check. It checks either info.Contains or CheckValueByIndex, depending on isContains, and the latter takes index and isHex. That is "no value matches", which is the negation of an any-match rule, not of an all-match rule. The two agree when there is a single value, which probably hid the bug. They disagree whenever some values match and others do not: the current code rejects that case, but "not all" should accept it.

The cleanest fix is to build the positive all-match expression and negate it once. I add a short comment saying it is the negation of the all-match rule. This keeps the isContains and CheckValueByIndex branches untouched. A bare prefix still splits into a single empty value and gives the same result as before. The sibling prefixes still need a look to confirm that their semantics are consistent.

A test should pin a mixed case with two values where one is present and one is absent, and it should expect a match. It should also cover both values present, expecting no match, and neither present, expecting a match. Each case should run in both contains and index modes.